When a report's save fails, its Sys_ModuleFunc and Sys_Module rows are already gone, because they are deleted before and apart from the report itself. A failed save should leave those rows in place, so menus and functions never point at missing or half-deleted reports.

The delete method for RM_Report only marks the report with DeleteObject. It then runs a store command at once that removes the Sys_ModuleFunc rows, selected through Sys_Module.ReportID, and then the Sys_Module rows. The comment here says that command runs outside the report's save. In practice the delete method probably runs during Submit, inside its TransactionScope. The real trouble is that Submit calls ts.Complete() even when retVal is false, so the early store deletes commit while the report row survives.

I'd rather not move the store command after SaveChanges or rewrite it as tracked entity deletes. Making the scope commit only on success is smaller and covers every such command. So Submit calls Complete only when retVal is true. The derived Submit that wraps base.Submit in its own scope has to return early when base.Submit returns false, before its per-entry moving logic, so its scope is never completed either. This comment then needs to say that the rows are undone with a failed save. A test should make the save fail after deleting a report and check that its Sys_Module and Sys_ModuleFunc rows still exist. A second test should check that they are removed when the save succeeds.